The J25 test for the unknown box currently stops at round two. It opens the box, plays the jigsaw and checks that round two appears. Then it closes the panel and checks the box roams again. Nothing exercises the ice door, the disk rings or round three's spells. Nothing checks what winning the box is meant to do: show the box win screen, use up the box, release three animals and let the player go on.

I want the whole win path covered through round three to the win screen and the freed animals. Closing the box early should stay covered as its own case.

Today BoxDownloadsItsWordAndPlaysItsRounds does everything in one method. It taps the box and waits up to 10 seconds for the UI_UnknownBoxManager with ui_First active. It checks that the word comes from package 1 and that the word resource version is recorded. It then finishes the four jigsaw pieces and asserts that ui_Two becomes active while ui_First goes inactive. Finally it clicks close and checks that Global.isOpenUI clears and the NavMeshAgent is enabled again. So the reward for a box is untested. Round two's hammer, ice door and disk rings and round three's magic choices could break without the test noticing.

I'll split this into two facts. Each needs the tap-and-wait opening, so that moves into a small Open helper returning the manager. The first fact, BoxWonInThreeRoundsFreesThreeAnimals, keeps the download checks and the jigsaw. It then clicks two.buttonStart, presses and releases ui_Hammer, clicks iceDoorButton and lets 40 frames pass for the door. After that it turns ring 0 and ring 1 of the disk. I don't turn ring 2, on the assumption that it starts upright or that two rings unlock the round. I need to confirm that against UI_DiskController before relying on it. If that assumption is wrong, ui_Three never activates and the Until fails, which at least fails loudly.

Turning a ring is the awkward part. The disk reads the pointer through Input.mousePosition, so the Turn helper does this: it sets the mouse a given distance to the right of the disk's centre (plus a small vertical offset), calls OnPointerDown, and then nudges the mouse one unit right per frame. It stops once imageHuans[ring] shows spriteRights[ring], bounded at 60 frames, and then releases. Distances of 250 and 150 are meant to land inside rings 0 and 1. That only works if the rings have real sizes, so the Rounds fixture gives each ring a sizeDelta of 600 minus 200 per index. Whether a steady rightward drag from that start point ever reaches the locking angle depends on the disk's rotation maths. I expect it does, but the bound is what keeps it from hanging.

Round three needs fixture content too. It gets health-bar rects of 300 by 20, dragon and hundun transforms placed apart, and four UI_MagicWordController objects, each with a Button and a word Text, laid out in a row. The test runs three turns. Each turn waits until buttonCheck is enabled on the first magic, then clicks the one whose textWord matches text_WeaknessWord. Three right spells should win the round. Waiting on the first magic's button assumes all four enable together between turns, which seems likely.

The win checks are these. UI_GameWin shows with boxWin active, and nowunknownboxcount drops to 0. After buttonClose, the AnimalController count rises by exactly three over the count recorded once round three shows. The box itself is inactive and Global.isOpenUI is false. The early-close case becomes BoxClosedEarlyRoamsAgain. It keeps the old close assertions and adds that the box stays active, which contrasts with the win path.

Other parts of the harness change alongside this. The shared Dispose now fails a test if Debug.errors is non-empty, so a coroutine exception during the spells or the animal release surfaces here. The scene builds a Hint_FristChestHint, and Loaded taps it away when it shows. PlayerLD's huabanObj starts inactive. The lesson-panel builder moves into the shared base class. These changes matter for this test because any error logged along the win path now fails it.